On the admission review screen (frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan_EltaZa), the score-check button does nothing when clicked. The review pass that computes each first-choice applicant's total against a major's cutoff also records nothing. Applicants who reach the cutoff never appear in the plan's admitted list, and each quota's admitted count is never updated. Staff therefore cannot see or print who has passed.

Wanted: clicking the button runs the check. Every first-choice applicant whose total reaches the cutoff is stored with their score details, and the quota's admitted count reflects how many were admitted.

Two things are broken. First, `cmdCheck_Diem_Click` is declared without a `Handles` clause, so the button's Click event never reaches it. The fix is to add `Handles cmdCheck_Diem.Click`. Its `Try` block is currently empty, so I still need to check what it should call or contain. Second, in the per-quota review loop, each row of `dt_Detail` gets its `Diem` and a `Tong_diem` (area bonus, plus category bonus, plus the weighted component score). Nothing is then done with that total, so the loop computes scores and discards them.

Inside the same loop, right after `Tong_diem` is set, I'll compare `inDiemChuan` against it with `<=`. That way a total exactly equal to the cutoff counts as admitted, which is what "reaches the cutoff" means.

For each admitted row I'll do two things:
- Bump `intSTTTT`.
- Insert a row into `TS_PhuongAn_TuyenSinh_ChiTiet`. It carries the quota ID, `Ma_ho_so`, preference 1, the component score, both bonuses, `Tong_diem` rounded to 2 places, `Diem_chenh_to_hop`, the combination from `To_hop_mon_1` and the `Str_Diem_thanh_phan` breakdown.

Then I'll set `So_thi_sinh_trung_tuyen` on `TS_PhuongAnTuyenSinh_LoaiTuyen` to the running count.

Writing the count after every insert is simpler than tracking a separate end-of-quota hook. The last write also leaves the right final value. I'll build the SQL through `mclsDM.Execute` like the surrounding code does. The parameterised `ESSConnect.Connect` style used in the sibling partial would be a larger change. `Ma_ho_so` gets its quotes doubled.

Edge cases:
- Whether `intSTTTT` is reset to zero per quota needs a look. Otherwise counts would leak from one major into the next.
- Whether earlier detail rows for the quota are cleared before re-running also needs checking. Otherwise a second click duplicates rows.
- If `inDiemChuan` is unset or zero, every applicant passes.

Tests should pin down several things:
- An applicant exactly at the cutoff is admitted and one just below is not.
- The stored `Tong_diem` includes both bonuses.
- The quota's admitted count equals the number of inserted rows.
- Clicking the button actually triggers the pass.